WHERE conditions built by WhereStatement.Evaluate depend on the machine's culture. Dates are written with DateTime.ToString(), so under something like de-DE the database gets a date string it may misread or reject. Decimal values such as 2.5 are written with the current culture and come out as "2,5". This happens in plain comparisons, IN lists and BETWEEN bounds. The SQL text should be identical whatever the thread culture: dates in an unambiguous ISO 8601 form and numbers with a dot decimal separator. Separately, inserting a row with a null field value should send a database NULL.

Evaluate turns values into SQL text in several places, and each uses ToString() directly. In the List branch every item goes through obj.ToString(), with enums then replaced by their int value. The Between branch writes int, long, short and byte bounds bare and quotes everything else with Low.ToString() or High.ToString(). A right-hand string, DateTime or nullable DateTime is quoted with Right.ToString(). The IsNumeric branch passes Right straight into String.Format, which also formats with the current culture. So a DateTime becomes a culture-specific date string, and a double or decimal picks up a comma under de-DE. Inside an IN list or as a bare number, that comma breaks the statement.

I want one small private helper that every one of these spots calls. It formats a DateTime with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same way regardless of language settings, and everything else through Convert.ToString with CultureInfo.InvariantCulture. I could set the thread culture around Evaluate instead, but that hides the dependency and leaks if an exception escapes, so formatting each value explicitly is clearer. A boxed nullable DateTime with a value is boxed as a plain DateTime, so the type check covers that case too. Strings pass through unchanged, and integers and bools format the same invariantly, so existing output for those stays the same. The enum override in the list loop still runs after the helper and still wins. Single quotes are still doubled after formatting.

Another place needs a fix along the way. The query that adds one parameter per value passes entry.Value straight to AddWithValue. A null there probably means the parameter is not sent, so a null field should become DBNull.Value instead.

In tests, the existing date assertion builds its expected text from the date's own ToString(), and it has to expect '2026-03-04T05:06:07' instead. I also want a test that switches CurrentCulture to de-DE inside try/finally and checks two cases. A BETWEEN with a date low bound and 2.5 as the high bound should give the ISO date and '2.5'. An IN list holding 2.5 should give (2.5). An insert test should assert that a null value becomes a DBNull.Value parameter.